Failed static-branch transfers are reported twice. PerformAction's catch reports every failure as a failed route to the configured Destination, and EndExecute reports it again when the exception reaches it. A second fault is that a reporting or publishing error raised after a successful transfer sends the flow down the failure branch, even though the call has already been transferred. Each failure should be reported once. Only abandoned or disconnected transfers should be reported at the PerformAction level. Errors that occur after a successful transfer should be logged, and the flow should not be rerouted.

Today the catch in PerformAction calls reportingProvider.Routed(mediaRecord, false, Destination) for any exception. That exception then reaches EndExecute through mPerformActionDelegate.EndInvoke, and the generic path reports it again. For abandoned and disconnected calls, EndExecute only schedules AbandonedBranch. So PerformAction is the one place that reports those, and it should keep doing so. For every other exception it should stop reporting and leave that to EndExecute. The exception may arrive wrapped in an AggregateException, so I check its InnerException before testing for MediaProviderCallAbandonedException or MediaProviderAgentDisconnectedException. I only unwrap one level. A deeper nesting would probably go unreported here, so the sources of those exceptions still need a look.

The second problem is in EndExecute. ScheduleNextAction(context) runs before Routed and before the service bus publish, so an exception from reporting falls into the generic catch and takes the failure path too. Moving reporting ahead of scheduling would not fix this, because a reporting error would still count as a failed transfer. Instead I set a transferred flag right after ScheduleNextAction. If the flag is set, the generic catch logs the exception and returns, so nothing else is scheduled and no second report is made. The abandoned and disconnected catches can only fire from EndInvoke, which runs before the flag is set, so they are unaffected. The comment that describes the old behaviour has to change to match.

Tests should pin down a few cases. A plain failure produces exactly one Routed(false) call. An abandoned or disconnected failure, wrapped or not, produces one Routed(false) call against Destination. A reporting exception after a successful transfer is logged, and only the normal next action is scheduled.